The test scene should gain a third ball box placed straight ahead of the hero at x = 0, next to the left and right ones. The game tests currently assume a box is always on one side, so they would steer wrongly whenever the centre box is the active one. Tests should pick up whichever box is active.

Right now two tests locate the active BallsBox and run "150 a" when its x is below zero and "150 d" in every other case. The example scene currently places boxes only at x = -6 and x = 6, so that binary choice is enough today. Once I add a box at (0, -9), a box at x = 0 would send the hero right and it would never reach it. That would make the icon count assertion fail and leave Box non-null.

I'll pull the steering into one helper, FetchBox, next to Throw and Play. It picks "a" for negative x, "d" for positive x and "s" for exactly zero, and both call sites will use it. The exact comparison with zero works because the scene places boxes at whole-number coordinates. This assumes "s" moves toward negative z where the new box sits. I should probably confirm that, along with 150 frames being enough to cover the greater depth. The tests should show that five icons come back and the box disappears no matter which box is chosen.